The main form fails to load its folder and message icons because it looks up the two image-list streams under resource keys that don't match their controls. Both image lists should load from keys named after `imageListFolders` and `imageListMessages`, so the tree and list views show their icons.

In the designer initialization, `imageListFolders` and `imageListMessages` read their `ImageStream` through `resources.GetObject` using keys with unclear prefixes ("NFaE6iGaI0" and "kvTELPpYNn") rather than the control names. The WinForms designer convention is "controlName.ImageStream", and the form's resource file probably stores the streams under those names. A lookup on an unknown key returns null, so the images would fail to load and the `SetKeyName` calls that follow would have nothing to act on. The fix is to change each key to its field's name. I leave everything else in place: the transparent color and the key names such as "folder", "folder_drafts", "Mail.png" and "de".

I still need to open the .resx and confirm that the entries really are named `imageListFolders.ImageStream` and `imageListMessages.ImageStream`. I should also check whether any other `GetObject` calls in this file use similar odd keys. A useful test is to construct the form and check that both image lists are non-empty and contain the expected named keys.